The cool bar code uses the single name GetClickStyle for several unrelated things: the owning cool bar, an item's tooltip text, and, via `new`-hiding methods, raising SelectedIndexChanged or TextChanged. Which one runs depends on the reference type at the call site. That is fragile and misleading. Each of these operations should be reachable under a name that says what it does.

In this combo box control, GetCoolBar currently casts the item to CoolBarItem so that GetClickStyle binds to the base member returning a CoolBar. OnSelectedIndexChanged does the opposite: it calls GetClickStyle through the CoolBarComboBoxItem reference, which reaches the void hiding method that raises the item's selection handlers. The behaviour rests entirely on the static type at the call site. Dropping a cast or widening a variable would silently swap returning the owner for firing events.

Fixing the call sites alone would leave that trap in place. I want the owner lookup exposed as GetOwner and the hiding method replaced by a plain RaiseSelectedIndexChanged on the item. The text box item gets RaiseTextChanged in the same way, and the tooltip path gets GetToolTip. The separator painter and RecalcLayout use the owner too, so they have to switch to GetOwner, and the explanatory comments about hiding should go with them. The cast in GetCoolBar is probably no longer needed, but keeping it is harmless.

A test should check two things. GetCoolBar returns the bar that owns the item. Selection changes raise the item's handlers only when IsPopulating is false, and the control's own event fires in both cases.